Closing the main window should run its cleanup exactly once. At the moment the handler is wired to both FormClosing and Closing, so one close clears the tree twice. The second event may also pass arguments the handler does not expect. Closing needs to be predictable, including when tests drive the form.

MainForm_Closing is attached to both Me.FormClosing and Me.Closing. When the form closes it therefore runs twice. The existing doc comment admits this and says the second AchTreeViewAdv.Nodes.Clear() just finds an empty collection. The real trouble is the signature. The handler takes FormClosingEventArgs, while the older Closing event may pass a plain CancelEventArgs. Relying on that second call is fragile, and it makes the close path harder to reason about now that tests open and close MainForm repeatedly.

I'll keep the FormClosingEventArgs signature and drop Me.Closing from the Handles clause. I'll also rewrite the comment so it explains why only FormClosing is handled. The other option would be to widen the parameter to CancelEventArgs and keep both events, but that keeps the double run for no benefit. A test should close a started MainForm and check that it closes without error and leaves the tree empty.